Callers who only want to reset the hero preview to the default body, or put back the currently equipped items, must pass a completion callback even when they have nothing to run afterwards. The callback should be optional so these calls stay short and don't need empty lambdas.

Right now RecreateDefaultBody takes a gender and a required Action onBodyCreated, which it forwards to RecreateHeroBody. ResetItemsToCurrentOnes also takes a required Action onFinish. Both are fire-and-forget operations in many flows, such as leaving the barber shop or reverting a look preview. Those callers probably pass an empty delegate or null just to satisfy the signature. The least intrusive fix is to default both parameters to null. I don't want a parameterless overload because it would duplicate the methods for no gain. For the null default to work, the downstream paths must tolerate null. RecreateHeroBody receives onBodyCreated, and ResetItemsToCurrentOnes probably hands onFinish to something like ExecuteOnUpdateFinished. I still need to check that each of them null-checks before invoking.

Existing callers that pass a callback are unaffected, because a default value does not change the meaning of calls that supply the argument. Adding a default value is source-compatible, and any other assemblies compiled against the old signature would not need a rebuild. The early-return branch in ResetItemsToCurrentOnes, taken when CurrentBodyBehaviour is null, also needs a look at how it treats a null onFinish. A test should call both methods without a callback and assert that no exception occurs and the body or items still update. It should also confirm that a supplied callback still fires exactly once.